The example form behaves differently on Mono under a headless X server (Xvfb, no window manager) than it does on Windows. The tooltip on the animated button ("Ein animierter Knopf") never shows, because no form is ever active there. The label inside the PopUp paints its own opaque background over the popup. Both should look right in the example app without a desktop session, so that it can be checked and shown headless.

The example builds an AnimationButton with ToolTipText set and relies on its ToolTip to show the text on hover. Mono's ToolTip shows only when the owning form is active, unless ShowAlways is set. Under Xvfb with no window manager, no form ever becomes active, so the tooltip never appears. The simplest fix is in the example itself: set animation.ToolTip.ShowAlways = true after the button is built. I'll add a comment explaining why. I don't want to force ShowAlways inside AnimationButton for every user, because on a normal desktop, showing only in the active form is the expected behaviour. I could also put it in the object initializer as a nested initializer on ToolTip, but I'll set its ShowAlways afterwards.

The PopUp wraps a Label with fixed size and centred text. The label's default opaque background covers whatever the popup draws behind it. Setting BackColor = Color.Transparent on that Label lets the popup's own background show through. Everything else about the PopUp call stays the same: the caption "PopUp" and PopIn placed under the button.

Neither change touches library behaviour, so no test needs to pin them down. The test suite changing alongside this is mainly about Mono's threading and printing quirks, not about this example. By hand, I'd hover the animated button under Xvfb and open the popup to confirm the tooltip appears and the label blends into the popup.